Every web test class in Rallatro.Web.Tests has its own private copy of the same helper: it creates a Browser for the site and signs in with the given login, using the login as the password too. This copy-paste is noise. It also means any change to how tests sign in has to be made in many places. I want one shared way to get a signed-in browser from the site fixture, used by all these test classes, with every test keeping its current behaviour.

Each test class holds a `site` fixture and defines its own private `SignedIn(login)`. Each copy builds `new Browser(site)`, calls `browser.SignIn(login, login)` and returns the browser. The copies are identical in every class: node list, measure point list, incidents, contract analysis and account settings, consumption graph, device events, and probably the other classes I haven't opened yet. Tests call it with "admin", "operator" or "reporter", sometimes chained straight into `Get(...)`.

The natural home for this is the site fixture, because every class already has `site` and the helper depends only on it. I'll put `SignedIn` there, either as a method on the fixture type or as an extension method on it. Then each call site becomes `site.SignedIn("admin")` and I delete the private copies. A shared base class for the tests would also work, but it adds an inheritance layer for a single method. A static method on `Browser` would read worse at the call sites. The fixture method keeps the change mechanical.

The new method must do exactly what the old copies did. That means a fresh Browser on every call, with the same login used as the password. Some tests sign in twice in one method, as admin and as operator, and depend on getting separate sessions. I need to search the whole test project for remaining `SignedIn(` calls that have no `site.` in front, so no class is left with a dangling reference. The existing tests cover the behaviour. If they compile and pass unchanged, the refactor is correct, and no new test is needed.